YouTube sign-in is fragile in two ways. When the redirect address carries more parameters after the authorization code, those parameters end up inside the code, so the token exchange fails. When the token reply is formatted with different spacing around the colon, the access token is not found and a wrong value is saved. Sign-in should extract the correct code and token either way, so connecting a YouTube account works reliably.

In the navigation handler, once the browser reaches an address containing "code=", I currently take everything after it with Substring. That is only right when the code is the last parameter. Anything such as a following "&..." pair gets sent as part of the code. Cutting the substring at the first '&' keeps just the value and still handles an address with nothing after the code. The token lookup has a similar problem. It searches for the exact text of the key, a space, a colon, another space and the opening quote, then adds 17 to land on that quote. A compact reply such as "access_token":"..." does not match, IndexOf returns -1, and ExtractStr reads from near the start of the reply. YouTubeToken is then set to garbage.

I'd rather not add a JSON parser for one field. Instead I search only for the quoted key and move 14 characters past it, which is exactly its length. ExtractStr then looks for the next quote and reads up to the one after it, so any spacing around the colon works. I should confirm that ExtractStr really searches forward for the opening delimiter from the start index, as the current use suggests. The error-callback comment only needs rewording. Tests should check that a redirect with trailing parameters yields just the code, and that both spaced and compact replies give the same token.